The client-tag part of the Print templates no longer builds against the current DRADELIN.Base library. Date formatting still reaches the config through a bare `Base.Config.DefaultDateFormat`, and the sole-trader checks use `ClientLegalStatusTypes.Ipep`, a member the library no longer has. The other Print files are being moved to the same library, so this one has to compile with them. Printed documents must come out exactly as before. Sole traders must still get the person wording, "ОГРНИП: …" in the full-info line and the clientOGRNIP tag. All dates must still use the configured default format.

This part of Print fills the client tags. It adds the first and last NBKI check dates. It sets up the person branch for both individuals and sole traders and builds the "<full name>, <birthday> г.р., ИНН…, ОГРНИП…" line. It writes passport text for full passports, for the other passport kind and for residence permits. Near the end it adds clientOGRNIP for sole traders. Every date that gets a configured format goes through `Base.Config.DefaultDateFormat`. The sole-trader value is tested in three places: the person-branch condition, the ОГРНИП suffix in fioBirthText, and the clientOGRNIP block.

There are two reasons it fails to build. First, the sole-trader member of `ClientLegalStatusTypes` is now named `PersonIe`, not `Ipep`. Second, the short `Base.Config` path no longer reliably resolves to `DRADELIN.Base.Config`. I would guess `Base` is now either unresolved or ambiguous in this partial class, but I haven't confirmed which. The sibling files show the same move. One replaces `XL.Base.Config` with `DRADELIN.Base.Config`. Another renames collateral enum members (`Automobile` to `Auto`, `RealEstate` to `Realty`) and adds a `Config` alias.

I will write `DRADELIN.Base.Config.DefaultDateFormat` in full at each date call. I won't rely on an alias here. Another file of this partial class declares `using Config = DRADELIN.Base.Config;`, but using directives apply per file. Adding a second alias in this file would also make these lines read differently from the graph file, which spells the namespace out. The full name is unambiguous wherever it appears.

For the enum I will replace `Ipep` with `PersonIe` in all three places, and I must not miss one. If I changed only the branch condition, sole traders would take the person path but lose the ОГРНИП text or the clientOGRNIP tag. Individuals must keep the same behaviour: the person branch, no ОГРНИП suffix and no clientOGRNIP tag. The two `RegistryDate.ToString("dd.MM.yyyy")` calls in passportTextOrigin use a literal format, not the config, so they stay as they are. The other tag code in this file looks untouched by the rename and stays too.

The other files change alongside this one, including a changed `BuildCurrentPaymentGraph` call and a changed money direction filter, so this file is only one piece of the port. Some files aren't covered here. Before building I still need to search the rest of the Print partial class for any remaining `Ipep`, bare `Base.Config` or `XL.Base` references.

A test should pin down the output for one individual and one sole trader, each with an INN and a full passport. For the sole trader it should assert that fioBirthText ends with ", ОГРНИП: " plus OgrnIp. It should also assert that clientOGRNIP is present and that fioShortClient comes from the person branch. For the individual it should assert that neither the ОГРНИП text nor clientOGRNIP appears. It should also check that nbkiCheckFirstDate, nbkiCheckLastDate and the birthday and issue dates in the passport text are formatted with `DRADELIN.Base.Config.DefaultDateFormat`. The check-date tags come from the checks ordered by Id, first and last. With no checks, the else branch runs instead.